The reported platform comes from a value stored in the build's "Application" plugin data, not from the device the game is running on. A missing or wrong entry gives the wrong platform or fails outright. Platform checks, such as sending push tokens only from phones, should follow the actual runtime platform.

Right now GetPlatform reads the "Platform" entry under "Application" in PluginPlatformData and Enum.Parses it into Platform. That ties the answer to configuration data rather than the device. If the entry is absent or misspelled, the parse throws. If a build is configured for one target and run on another, the parse returns the wrong value. The engine already reports where the game is running through Application.platform, so I map that instead. IPhonePlayer gives Platform_iOS, Android gives Platform_Android, and everything else falls back to Platform_WebGL. The fallback means editor and desktop runs count as WebGL, which probably matches how non-phone builds are treated today. The market ID and other store IDs still come from plugin data.

The tests must now drive Application.platform directly, with RuntimePlatform values, instead of setting the "Application"/"Platform" entry. The push-token theory should confirm three cases: an Android device with no server sends nothing, WebGL sends nothing, and iOS sends type "1". Any remaining places that still write the old "Platform" entry need a look.